On a phone, an up-diagonal swipe makes the hero jump, but nothing on screen shows where the finger went. The game is meant to draw a short-lived trail along the swipe. Today no trail appears in the scene setup, so the swipe gives the player no visual feedback.

The gestures object is set up with FingerDownDetector, FingerUpDetector, ScreenRaycaster and a plain GestureManager. Nothing there reports finger movement. GestureManager's SwEffect prefab is also never assigned, so the manager has nothing to spawn along a drag. Probably the manager instantiates SwEffect as motion events arrive, so I need both a FingerMotionDetector and a prefab. I'm building the prefab inline with Engine.Prefab rather than adding a separate factory, matching how the other prefabs here are made. It is a zero-scaled object with a GUITexture dot 24 pixels across, centred by a pixelInset of -12, using a Blank texture. It carries an SwLifeEffect with a time of 0.2 so each dot disappears shortly after.

The phone test's swipe helper now goes through the host's swipe command with 2 steps. That test should check that right after the swipe exactly one SwLifeEffect exists, so I need to confirm how many dots the manager spawns per move. The hero must still jump as before.